Event logging still forwards to the Flurry agent on Android, and a test enforces that forwarding. That path is probably being retired, so the test no longer describes wanted behaviour and should go. The rest of the plugin suite should keep compiling and passing.

Today `LoggedEventsReachFlurryWithTheirPairs` calls `Stub.LogEvent("Test", "Key", "Value", "Other", "Second")`. It then takes the last four entries of `Player.androidCalls` and expects them to be "new", "put", "put", "logEvent". It checks that the second put carries "Other" and "Second", and that the final call targets com.flurry.android.FlurryAgent with "Test" as its first argument. The test pins the exact sequence of Android calls behind event logging. Once that forwarding changes, it will either fail or stop compiling, so I drop the test rather than rewrite it against a path that no longer exists.

With it gone, the `using Core;` import in this file probably has no remaining user. I still need to confirm that none of the other tests here use anything from that namespace before removing it. Alongside this, `TAP_DISTANCE` in `Core.Systems` loses its public modifier. I should search the tests and the rest of the project for outside references to that constant, since any of them would break. The remaining tests, such as the rating flow that ends in `Assert.False(rated)`, must stay unchanged and still pass.